The gym tests, like the other scene tests, wait for conditions by stepping the bare engine loop directly, while every other interaction goes through the game-run harness. Waiting should go through that same harness, so that conditional waits in tests behave like the harness's own steps and the suites use one way of driving the game. Fixed-length waits can stay as they are.

Right now the gym tests call EngineLoop.RunUntil with a predicate and a timeout: for the result panel to appear after the button sequence, for three misses, and for Data.isCanCreateGymBtn to go false and then true again. Taps, drags and timed waits in GameRun.Do already go through the harness, so conditional waits and the fixed EngineLoop.Run calls are where a test drives the engine directly. That probably means they skip whatever the harness does per step. I want each conditional wait to go through GameRun instead, with the same predicate, timeout and boolean result, so the existing Assert.True wrappers keep working. The calls whose result is ignored stay unasserted and are followed by the same explicit asserts.

I will not touch the plain EngineLoop.Run calls with a fixed duration. They do not wait on a condition, and moving them is not needed here. The same swap has to happen in the salon, rewards, dressup, show and shaping suites so nothing is left on the old call. Whether GameRun.RunUntil forwards to the engine loop or adds checks of its own still needs a look. The tests should pin down that each wait still finishes within its stated timeout, especially the rope restarting within 4 seconds after the fail, and the result panel appearing within 30.